The order entry tests cover sending and cancelling, but not the checks that stop a bad order before it leaves the ticket. Nothing pins down the messages a trader sees when a stock order uses a field they may not use, an option order lacks its contract details, capacity or SELVATRO, a complex order has bad legs, or the fat-finger limits fire. These texts are what traders read, and a quiet change to wording, order or duplication would go unnoticed. I want tests that fix each message exactly and confirm that a rejected or unconfirmed order never reaches the order server.

The existing tests build a default buy with the `Buy()` helper, drive `OrderManager.Instance.PerformAction` with a `CommandInfo`, and use a `Trader` double that records what it is shown. They then check `servers.Orders` to see what reached the order server. The validation layer underneath is not exercised on its own. That layer is `UIHelper.ValidateEquityFieldldsAndFillData` for stocks, `UIHelper.ValidateFeildsAndFillData` with `IsOptionOrder: true` for options, and `UIHelper.OrderFatFingerChecks`. So its message strings, each ending in a carriage return, are not pinned anywhere.

For the field checks I want a small private helper that takes `Buy()`, applies one mutation, hands an `ExpandoObject` dictionary and `BindableOEMessage.properties` to the right validator, and returns the error string. Each assertion then reads as "this change gives this exact text". For stocks I cover an account, side, order type, time in force and destination the trader may not use, and a zero quantity. I also cover a max floor equal to quantity, a null price, and a stop order with no stop price. A destination of "L" should validate clean on its own. With fill fields and a market order type it should give the two away-trade messages. A fractional `CompleteQty` should report the fractional limit messages, and that case also reports a destination the trader may not use. I compare the full concatenated string there because the order of messages is part of what traders see.

The bare option order has many missing-field errors, and their order is less meaningful, so I split on '\r' and sort before comparing. A yesterday expiry should appear as an invalid expiry. After filling in the contract, an unknown capacity and put/call value should each produce a "not permitted" line, and that pair I check as an exact string.

For complex orders I go through `PerformAction` with "SendComplexOrder", passing the order, a list of `ComplexLegData` and the trader. The legs are built so that several legs share a fault: zero strike on two legs, an expired date, a zero quantity, and unknown sides on an option leg and an equity leg. The point to pin is that each kind of leg error appears once, not once per leg. The call should return `OrderError`, the trader should see one message, and no order should reach the server within the wait.

The fat-finger test needs a `GeneralSettings`, but per its constructor it builds WPF key gestures, which I don't want in a test process. The checks read only plain limit fields, so I create it uninitialized through `RuntimeHelpers.GetUninitializedObject` and set the percentage, cents, max-shares, duplicate and locate flags by hand. That is simpler than standing up WPF input or reworking the settings class just for a test. With a quote of bid 8 and ask 12, a buy at 10 for 1000 shares against the same order as "previous" should trip percentage, cents, max shares and duplicate. A sell at market of 100 against a position of 50 should trip only the locate warning.

Last, the warning has to actually stop the order. I send a "SendOrder" with the warning passed in, the confirmation setting off and the trader answering No. I expect `OrderNotConfirm` and a single prompt equal to two newlines followed by the warning. That shows the ticket still asks about the warning alone, and that nothing is sent. The new `using` lines for the business objects, settings, DevExpress MVVM and CompilerServices come with these tests.